When an audio item in the archive has no thumbnail, its preview currently points at the sound file itself, which cannot be shown as a picture. Audio items without a thumbnail should show a bundled placeholder picture instead, so the archive view displays something sensible.

Today GetThumbnailURL in FilesHelper returns the item's own content URL whenever the thumbnail field is empty. That works for images and possibly for models, but for an item whose type is "audio" it hands a sound file to whatever displays previews. The header comment documents the same rule, that an item without a thumbnail is shown by its own file, so it needs to change as well. I will add a blank placeholder path next to the other local asset paths in Utils, under streaming assets, and have GetThumbnailURL return it for audio items with no thumbnail. An audio item that has its own thumbnail still goes through the thumbnails folder. Every other type keeps using its file.

I prefer checking the type over checking the extension, because the type is the category the folder layout is already keyed by. The placeholder image itself still has to ship in streaming assets. A test should check that an audio item with an empty thumbnail gets the placeholder, and that a non-audio item still gets its content URL.